The skill range indicator's colour setting is named after who a skill targets (friend or enemy) rather than after the colour it actually draws. That makes it awkward to reuse the indicator for cases that are not about allegiance, and it hides what players will see. The colour values are being renamed to say which colour they are, and the battle scene code that builds range indicators must keep working against that: friendly-target skills still show their current colour, hostile-target skills still show theirs, and nothing changes visually in battle.

The battle scene controller has five factory methods that build range indicator objects: circle ranges around a character, circle ranges at a grid position, an all-targets range, and shaped ranges set up through InitRangeParams either on a character or at a grid position. Each one ends the same way, setting ctrl.colorType from the _tgtFriend flag, choosing SkillRangeObjectController.ColorType.FRIEND when the skill targets allies and ColorType.ENEMY otherwise. The code does nothing else with colour, so these five assignments are the whole coupling between this file and the enum.

The need comes from the enum itself: its values are being renamed to describe colour, so FRIEND and ENEMY stop existing and this file stops compiling. I want the mapping to stay exactly as it is, with allied targets getting green and hostile targets getting red. That assumes FRIEND currently renders green and ENEMY red, which I still need to confirm inside SkillRangeObjectController before relying on it. Keeping the old names as aliases beside the new ones would avoid touching this file, but two names for one value would defeat the point of the rename. Adding a helper here to turn _tgtFriend into a colour would be tidier than five copies of the same ternary, but that is a separate refactor; I will only swap the enum values and leave the conditions, the scale math (radius in thousandths divided by 1000) and the position setup alone.

Edge cases sit outside this file. Any other caller that names ColorType.FRIEND or ENEMY has to move too, so I need to search the project. If prefabs or scenes store colorType as a serialized field, the stored integers only keep meaning if the enum keeps its order and underlying values; if the enum was reordered, saved assets could quietly flip colours, so I should check the declaration order. Anything that switches on colorType inside the controller, for example to pick a material, must also use the new names.

A test should build each of the five indicator kinds twice, once with _tgtFriend true and once false, and check that colorType is the green value for friends and the red value otherwise. It should also verify that the scale still equals the radius divided by 1000 for the circle variants, so the rename clearly changes nothing besides the enum names.